The RPG tutorial test proves that the hint appears, pauses wave 2, and that a tap resumes play into the defend skill. It never checks whether that crouch actually protects the player, or what health the RPG has. Enemy health is being retuned now (stage 10's jeep drops to 15), so the test should pin the RPG at full health and confirm the player takes no damage from the missile.

Today the test drags and fires through the early part of wave 2, then checks two snapshots. At the pause it looks for the "[ff0000]Tap[-] to avoid RPG damage" label, the gaming_ack_num element and "play: Paused, wave 2". After tapping gaming_ack_icon and waiting 0.5 it checks "play: Playing, wave 2", ", defending" and that TutorialPanel is gone. Nothing ties the hint to its purpose. A timing or damage change could let the missile hit mid-crouch and the test would still pass. Because enemy stats are moving elsewhere (the jeep goes to 15 HP and stage 10 now needs three explosive arrows), I also want the RPG's own numbers fixed in this test.

At the pause I'll read rpg2 through Play.Enemy and expect "RPG(Clone): hp 20/20, up". Then I'll add a wait of 6.4 and a third snapshot. I expect the missile to land about 2.5 s after the tap, inside the crouch. The third snapshot falls roughly seven seconds after the tap, probably before the next missile arrives. There it must show "play: Playing, wave 2, hp 100/100". The wait is the sensitive part. Too long and a later missile could land and blur what is being tested; too short and the first missile may not have landed yet. I'll keep the T_GameplayRpg pref check as it is.